When the server replies to a request to open the current quest, that quest is not marked open on the client. It stays shown as closed until some later refresh happens. The reply should mark it open straight away, so the quest list reflects what the server just confirmed.

SetScenarioServerData currently reads the server's list of opened scenarios. It sorts the keys of m_dicByQuestIndex and walks them alongside the scenarios list, stopping at whichever is shorter, so only the first that many quests by index are treated as open. This method is the handler for the reply to opening the current quest. If that quest is not among the entries covered by the loop, its IsOpen flag never gets set. I'll grab CurrentQuest at the start of the method and, when it isn't null, set IsOpen to true before the loop runs. The server's reply is itself the confirmation, so the open state doesn't have to depend on the list being long enough.

I do this up front rather than inside the loop, because the loop is bounded by the list count and could miss the quest. The null check covers the case where no quest is current. I'll expand the summary comment to say that the reply means the current quest is now open. I still need to check how the loop sets the entries it covers, so that it doesn't clear the flag I just set. A test should check that the current quest ends up open even when the scenarios list is shorter than its position. It should also check that a null CurrentQuest doesn't throw.